Item IDs can be checked for equality but have no ordering, so lists of IDs, or of repository items keyed by them, cannot be sorted or used in ordered collections without ad-hoc comparers. IDs should have a stable natural order: by item type, then database number, with null first.

Today ItemID implements only IEquatable<ItemID> and the == and != operators, so any sort over IDs needs a custom comparer. Repository items are meant to become comparable with each other, and the natural key for that is their ID. So I want the order defined once, on ItemID itself, and not rebuilt by each caller.

I'll implement IComparable<ItemID>: compare _type first, then _databaseID. Against a null argument it returns 1, so null sorts first. Unsaved items have negative database numbers, so within a type they fall before saved ones. That is fine and deterministic. The order has to agree with Equals, so two equal IDs must compare as 0. I still need to check that Equals uses exactly type and database ID. Tests should cover the null argument, type taking precedence over database number, the tie-break on database number including negative values, and 0 for equal IDs. Implementers of IRepositoryItem will probably delegate their comparison to this.